Style escape sequences in ShellStyle come out with a trailing semicolon, for example ESC[1;m for Bold or ESC[1;4;m for Bold plus Underline. Terminals read that empty final parameter as a reset, so the style can get cancelled. Sequences should end cleanly, like ESC[1m and ESC[1;4m.

Right now every Selection builds its FullSequence as CSI, then its SGRParameters, then ";m". The combining Use overload appends each selection's parameters followed by a ';', so the last parameter is always followed by a separator and an empty slot before 'm'. An empty SGR parameter means 0, which is a reset. So a string like ESC[1;4;m can turn off the very attributes it just asked for, depending on how the terminal handles it. The old doc comment even describes the trailing ';' as intended, so it has to be rewritten along with the code.

For the single-selection case I just drop the ';' and end with "m". For the combined case I emit the separator before each parameter except the first, and I detect "first" by checking whether the builder has grown past CSI.Length. That avoids a counter or a string.Join over the parameters. With an empty array the result is CSI + "m", which is a plain reset and the same as before. Tests should check that Bold produces ESC[1m, that Bold and Underline produce ESC[1;4m, and that no output contains ";m". Other code or tests that expect the old strings probably need a look too.